The network data reader crashes with an assortment of low-level exceptions whenever a message is shorter than the fields being read from it, such as truncated or partially received packets or strings whose length prefix overstates the bytes present. Reading past the end of the buffer should fail in one consistent, recognisable way so callers can tell "not enough data" apart from real faults and handle it.

Right now readByte, readShort, readInt, readLong, readFloat and readDouble index straight into the byte array or call BitConverter at the current offset with no check. When too few bytes remain, readByte dies with an index-out-of-range error and the BitConverter calls throw their own argument exceptions, so a short buffer surfaces as several unrelated exception types. The writer also changes so that writeString prefixes the UTF-8 byte count rather than the character count. Under the old prefix a non-ASCII string's length would disagree with the bytes actually sent, and the reader would probably run past the end of the buffer. That is exactly the situation I want to report cleanly.

I'll put a guard at the top of each helper: if offset plus the field width (1, 2, 4 or 8) exceeds data.Length, throw UnderflowException. I still need to confirm that type is defined where this namespace can see it. Checking before reading keeps offset untouched on failure, which lets a caller catch the exception and retry once more data arrives. Wrapping each call in a try/catch would be worse, because it would have to translate several exception types. A read that ends exactly at the buffer's end must still succeed. Tests should cover each width at exactly enough bytes, which must succeed, and at one byte short, which must throw while leaving offset unchanged.